The phone-number popup no longer builds cleanly against the shared alert dialog. Its validation alerts ("Ingresa un número de teléfono", "Caracteres inválidos.", the 10-digit message and the 1505 server warning) point at the alert type under `Clases`, while the other popups now use a single alert type that lives with the popups. The page also leaves its popup base class implicit. The popup should compile and behave as before, using the same alert type as the rest of the popups.

Right now `PhonePage` is declared as a bare `partial class`, so its base type comes only from the generated XAML half. Every alert it raises, in the empty-entry, non-digit, short-number and `StatusCode == 1505` branches, builds an `AlertDialog` with `Clases.Type.Error` or `Clases.Type.Warning`. Other popups in `Velnobex.Views.Popups` are moving from `AlertDialog.Type.X` to a plain `Type.X`. The new password pages alias `Type = Velnobex.Views.Popups.Type`, so the enum probably now lives at namespace level beside the popups. `Clases.Type` is then either gone or a second, diverging copy, and either way this page is out of step.

Since `PhonePage` already sits in `Velnobex.Views.Popups`, an unqualified `Type` resolves to the enclosing namespace's type before any imported one. That means I don't need an alias here the way the password pages do, and it doesn't clash with `System.Type`. I also add `using Velnobex.Clases`. Because namespace members outrank using-imported ones, that doesn't make `Type` ambiguous even if `Clases` still has one. Still, I want to confirm what else in `Clases` this page needs. I also state `Rg.Plugins.Popup.Pages.PopupPage` as the base explicitly, as `PopUpAddProduct` now does. That only works if the XAML root is a `PopupPage` too, because a mismatched base on partial declarations is a compile error. So I need to check `Views/Popups/PhonePage.xaml`.

Behaviour shouldn't change. Each branch should still return early after pushing its alert, and the 1505 case should still show the server's `Log` as a warning. A quick check is to enter an empty value, letters, and fewer than ten digits, and confirm each shows the right message with error styling. A 1505 response should show warning styling. Any remaining `Clases.Type` uses elsewhere in the project probably need the same fix.